The launcher's admin lists for access requests and granted users use a timestamp helper called `Ago`, but it doesn't produce relative text like "3 minutes ago". It renders an absolute local date and time such as "Mar 4, 14:05". Anyone reading or extending this code is misled by that name. The helper should be named for what it really does, and the visible text of both lists should stay exactly the same.

Right now `AccessRequestRow.Ago` takes a Unix millisecond value, converts it through `DateTimeOffset.FromUnixTimeMilliseconds` to local time, and formats it with "MMM d, HH:mm". It never compares against the current time, so there is nothing "ago" about it. The name points to a relative-time idea and is simply wrong. It is used in three places: the request row's `Detail`, and the granted and last-seen parts of the user row's `Detail`.

I could make the method live up to its name by actually computing relative time. That would change what admins see, though, and the absolute stamp is arguably more useful for auditing grants. So I'm renaming it to `FormatTime`, keeping the body, the static modifier and the location on `AccessRequestRow`, and updating all three call sites. Moving it into a separate helper class would be tidier. It would also widen the change for little gain, since the user row already reaches it through `AccessRequestRow`.

The method is public static, so I'll search the project, including XAML bindings and other files, for any remaining `Ago` references before building. I don't expect any. Behaviour stays the same, including the "granted" and "seen" prefixes and the optional `lastSeen`. A test, if one is added, should pin a fixed millisecond value and check the formatted output under a fixed time zone. It should also confirm that a null `lastSeen` leaves out the "seen" segment.